When a sales order line becomes a purchase requisition line, the quantity loses its fraction: 2.7 becomes 2. Fractional quantities such as weights or lengths end up under-ordered. The requisition line should carry the sales order quantity exactly, fraction included.

The constructor of PurchaseRequisitionItemModel that takes a SalesOrderItemModel copies each field straight across, except Qty, which it casts to int, and Currency, which falls back to DEFAULT_CURRENCY when missing. That cast truncates toward zero, so 2.7 becomes 2, and the doc comment even states this. Any fractional quantity on a sales order line is silently cut when it turns into a requisition line. Rounding instead would still change the number and could over-order, so I want the value passed through unchanged. I will also update the summary so it says the quantity is copied as is.

This only compiles without a conversion if the requisition model's Qty already has the same non-integer type as SalesOrderItemModel.Qty. I still need to check that property declaration. I should also look for code that reads the requisition Qty and assumes it is whole, such as formatting or integer arithmetic. A test should build a sales line with 2.7 and assert that the requisition Qty is 2.7. It should also check that a whole number stays the same, and that a missing currency still falls back to DEFAULT_CURRENCY.